Challenges should run in the main story mode, but this challenge actor only checks for a game mode called Normal_Play. Because that is the wrong mode, challenge messages, progress updates, completion and failure are all ignored in story play. Players get no challenge progress, no completion score or save entry, and no failure announcement. Challenges should respond in the story mode and stay inactive in every other mode, such as Survival.

There are four places in this actor that only proceed when GameInfo.Singleton.GameMode equals a specific mode. These are the message handler, OnChallengeUpdated, the completion handler and OnChallengeFailed. Each one compares against GameMode.Normal_Play. In the message handler, the mode test sits on the right of an || with the completed-or-failed test. So outside that mode every message returns early, including type 7. That makes the mode value decide whether challenges do anything at all. The mode the game actually uses for regular play is GameMode.Story, so the Normal_Play checks are pointing at the wrong enum value.

The fix is narrow: compare against GameMode.Story in all four places. I keep the Equals form and the current precedence of the message-handler condition as they are. I am only changing which mode counts as challenge-enabled, not the rules for which messages pass after completion or failure. I considered a single helper for the check, but the four guards are simple, and a direct swap keeps the change easy to review. The comment above the message handler still names Normal_Play, so it will read oddly afterwards.

Nearby code in other files also compares against enum members such as VehicleType, PlayerStates and GameMode.Survival. Those probably need the same kind of value correction, and they should be checked together with this one. A test should put the game in Story mode and confirm that a challenge message reaches the switch and that an update is sent. It should also confirm that completion and failure are handled only in Story. In Survival, every message type, including 7, should still be ignored.